When a map zip is imported, dataset folders that already exist are deleted while the archive is still being checked. If a later folder is declined or a bad entry turns up, the zip is skipped, but earlier folders are already gone. Existing data should only be removed once the whole zip is accepted.

Right now, for each zipFilename, the scan goes through the entries and builds up datasetFolders. When rslt is true for an existing datasetFolder, the code calls Directory.Delete on it right away. After that, a later folder can be declined, or an entry can fail a check, and either one sets skipZip. The loop then does `continue` without extracting anything. The earlier folders are already deleted and nothing replaces them, so the user loses data for an archive that never got installed.

My fix is to keep a per-zip list, foldersToDelete, and only record the approved folders during the scan. I run the deletions after the skipZip check and just before zip.ExtractAll, so they happen only when the whole archive has passed. I considered moving each delete to just before extracting its own folder, but ExtractAll works on the whole archive at once, so a single batch before it fits. The list has to be declared inside the per-zip loop so it starts empty for each archive. A test should decline the second of two existing folders, then check that both are still intact and that nothing was extracted.